When the comic library reports that a comic run has started, the developers' log does not treat it as the start of a new trace. Entries from earlier runs stay in the list, and the comic definition label is not updated, so the log mixes old runs with the current one. A Started event should behave like GetDefinition: it should clear the previous entries, show the definition's name in the label, and list that definition's details.

Today the developer-log handler only knows GetDefinition as a trace boundary. AddDeveloperLogItem clears DevelopersLog only for that method, and the caller sets labDevelopers_ComicDefinition by casting data to a Definition only in that case. A Started event carries a Definition too, but it falls through both checks. Earlier entries, such as RedirectUrls, stay in the list, and the label keeps naming the previous comic. I am extending both conditions to cover Started with an OrElse. I am not adding a separate branch, because the behaviour is the same. The CType cast stays correct only as long as Started always carries a Definition, and the comment should say so.

The Log form's details view also has to handle Started, by rendering the definition the way AddDefinition does, and it should handle the redirect and image entries as well. A test should raise RedirectUrls and then Started with a known definition. It should then assert that only "Started" remains in lvwDevelopers_Methods, that the label shows the definition's name, and that the first details node begins with "Name: ".